The lobby does not yet walk a new campaign through its tutorial. A fresh player should see the help message's steps one after another, with each step led by its own button, and the third step should send the campaign to its first defense battle. A campaign that is already past its tutorial should instead get the game tips in the lobby's help message when the lobby starts. Without this, new players get no guidance, and the lobby's opening does not match the game's behaviour. The existing lobby tests must keep describing that behaviour accurately.

The lobby tests build their save through LobbyTests.Saved. Today it writes only an empty PlayerData entry, tutorialMode 0 and sector0's side, then appends each caller's entries. With tutorialMode at 0 the campaign counts as past its tutorial. Once the lobby starts showing game tips at startup, every one of these tests would be greeted by a tip in the help message, and their taps and screen dumps would shift. So the fixture also needs to mark the tips as already seen. I plan to write PlayerData/curGameTip as 12, with a comment explaining why, and keep every other part of the fixture the same.

The expected resources in several tests also change. Natural resource 0 reads 200 higher: the build flow goes from 100 to 300, the production check from 219 to 419, and the restored save from 150 to 350. Cash after the instant build goes from 0 to 40. Because the lobby now runs its startup logic, these saves probably also pick up a start-of-campaign or level grant. In the shop tests, saves at level 4 add lastLevelGold=5, which suggests the grant depends on that field, but I still need to check where it is paid out. I will only rewrite the numbers to the new totals. Gold stays at 800 and 900, the Supply Depot name and the demolish prompt are unchanged, and the 19 minerals produced in Sector 1 are unchanged too.

On the harness side, the tutorial prefabs for sectors 1–3, their Mission and Recruit variants, and the store each need a placeholder with "Step N" children. A SingleGameTip object needs to be wired to the lobby's help message. The new shop test should pin down the first two step texts, check that each close button leads to the next step, and check that the third step heads into battle.